NRIC/FIN validation crashes with a FormatException when any of the seven characters after the first letter is not a decimal digit. It should return a validation message, as it does for other bad input, so callers get a readable error instead of an unhandled exception.

Right now the validator checks the first character and then calls Convert.ToInt16 on each of characters 1 through 7 one at a time. The comment above those calls says it outright: a non-digit there makes Convert.ToInt16 throw a FormatException instead of returning a message. Every other failure in this method returns a string such as "Invalid first digit NRIC/FIN", so this one path breaks the method's contract. I'll put one guard in front of the conversions. It checks all seven characters of ic.Substring(1, 7) and returns "Invalid NRIC/FIN digits" if any falls outside '0' to '9'. I use an explicit range instead of char.IsDigit because IsDigit also accepts other Unicode decimal digits, which Convert.ToInt16 would probably still reject.

Substring(1, 7) assumes the string has at least eight characters. That length check probably happens earlier in the method, but I need to confirm it. The All call needs System.Linq, so I have to check that the file already imports it. Tests should cover a letter or space in the middle digits returning the new message, and a valid NRIC still passing.